The NSESSS 2024 transaction-log export does not compile against GPpoTpTypeEnum. The server code expects protocol kinds for system events, employee events, NCD, NZD, outgoing and sent items. Those kinds do not exist in the enum yet. The export needs them to select and describe each protocol type.

GPpoTpTypeEnum currently stops at TransakcniLogObjektu = 20, and the earlier codes run up to 12. The server-side log generation already switches on UDALOSTI_SYSTEMU, UDALOSTI_ZAMESTNANCE, NCD, NZD, ODCHOZI and ODESLANE to pick resource texts and audit descriptions. It also tests for an object export, which had been written against a nonexistent OBJEKTY. I'm adding those six kinds to this enum instead of a separate one, so a single config.TypProtokolu field can carry every protocol type. I'm giving them codes 21–26, after the last existing one, so the current values and anything persisted with them stay stable. The object case then reuses TransakcniLogObjektu rather than gaining a duplicate member.

The server switch falls back to type.ToString() for unknown values, so a missed mapping only degrades the display text. A test should pin the numeric values 21–26 and check that every new kind maps to its resource text rather than the fallback. Whether these codes are persisted or exchanged elsewhere still needs a look.